Some player progress and settings don't survive a restart. The time of the last launch and the last ad are read at startup but never saved, so anything that depends on them, like a "welcome back" reward for a player returning after a day or more, cannot work. The Facebook-fan flag and the selected weapon are lost too, and some counters that are saved (enemies killed, current mission) are not read back. Everything the game keeps in its saved preferences should be written and then restored on the next launch.

Right now Save writes the rating, sound and music flags, the unlocked level, total enemies killed, the current mission number and levelNo, then calls PlayerPrefs.Save. The load path reads health, adLastTime, lastPlayDateTime, aimSensitivity, levelNo and currentUnlockedLevel. The two sides don't match. adLastTime and lastPlayDateTime are loaded, and a comment says so, but Save never writes them. So the main menu's new welcome-back check, which parses lastPlayDateTime and compares it with now, would always see the in-memory default after a restart. isFbFan and selectedWeapons[0] are never written. totalEnemiesKilled and currentMissionNo are written but not read in this path, and lastPlayedLevel probably sits in the same state.

The fix is to make Save and the load path mirror each other. Save gains isFbFan, both timestamp strings and the selected weapon. The load path gains the weapon, the kill count, lastPlayedLevel and currentMissionNo. For these new reads I pass the field's current value as the default instead of using the bare getter. The existing numeric reads fall back to 0 when a key is missing, and a zero weapon index or mission number would be a bad start. With a first launch or an older save, the static defaults stay as they are. The stale comment about the timestamps goes away. I still need to check where isFbFan is read back, since this section doesn't load it.

One edge case: lastPlayDateTime goes through long.Parse in the main menu, so a saved empty string would throw. Its default has to stay a parseable number. Tests should cover a real restart with fresh statics. A stored timestamp a couple of days old should show the welcome-back reward once, and not again on the next launch. The music switch should also stay off after a restart.